Printing an HTML card through a print method does not get its data from the business controller the way an XML export does. The HTML generator fills SilverRepeater blocks in the template, but it sits outside the export path, so the controller's data source handler never serves its rows. A printed customer card therefore cannot list the customer's orders or other related rows. The print should fill its template from the bound controller's entity and relations, exactly as an export does, so that printing and then mailing the card produces the same data an export would.

HtmlGenerator today derives directly from TemplateGenerator<HtmlNode>, a sibling of XmlExportBase, which is TemplateGenerator<XmlNode>. The controller's data source handler, xmlExport_OnGetDataSource, casts its sender to XmlExport. A generator that is not an XmlExport cannot be wired to it, so repeaters in an HTML print template have no row source. Writing a second handler for HtmlGenerator would duplicate the controller's logic for resolving entity names, initial data sources and relations. I would rather make HtmlGenerator an XmlExport, so the existing handler serves it unchanged.

The obstacle is the generic node type. XmlExportBase fixes it to XmlNode, so I widen it to TemplateGenerator<object>. XmlExportBase then casts to XmlNode or XmlElement in each override except IsRepeater, which tests for XmlElement with a type pattern, and HtmlGenerator casts to HtmlNode in its own overrides of Children, IsRepeater, Attribute, CopyBefore, Remove and FillValues. The behaviour of each node operation stays as it is, with a cast in front. HtmlGenerator calls base(null) because it has no XmlExport configuration. It shadows Configuration with "new" so that it keeps returning the SilverPrint. I still need to check that nothing in XmlExport dereferences its own configuration on the generation path, because a null there would fail at run time rather than at compile time. The generator's own Generate override probably bypasses most of XmlExport.

Other pieces change with it. PrintMethod sets InitialDataSourceType to "SilverBusinessEntity" and InitialDataSourceName to the entity's name, then subscribes the controller's handler. That handler has to become internal so PrintMethod can reach it. A test should print the sample customer card and check three things: the stored HTML contains the customer name, the repeated order row appears, and the mail goes out afterwards. An export test on the same sample guards against regressions in the XmlNode path.